The copy constructors on the generated message classes NodeState, CurrentNodesInstance and NodeSequence build the copy by merging the source into a fresh instance. The wanted behaviour is a direct copy: every field is carried over as it is, and nested messages and repeated fields become independent clones. That gives a faithful deep copy and matches how copying is done in the other message classes.

Each copy constructor today chains to this() and then calls MergeFrom(other). Merge semantics are not the same as copy semantics. Proto3-style merging usually skips scalars that hold their default value, and it merges into sub-messages rather than replacing them. A copy made that way depends on how MergeFrom treats each field, and it does unneeded work for what should be a plain field-by-field duplicate. My plan is to assign the fields directly. For NodeState I copy _hasChildren, _count and _status by value, clone _nextState and _restorePoint only when they are non-null, and clone the repeated _nextStates. For CurrentNodesInstance I copy _nodeName and _isActive and clone _state under a null check. For NodeSequence I clone _nodes.

Null guards are needed only on the singular message fields. The repeated fields are probably always initialised, so they can be cloned without a guard. Any fields added to these messages later must also be added to the constructors by hand. The same direct-copy pattern goes into the other message classes at the same time. A test should build a populated instance and copy it. It should check that the copy equals the original, and that changing a nested message or repeated list in the copy leaves the original untouched.